Starting a screen shake while another is still running makes the shakes interfere. When the earlier shake finishes, it can zero the shared shake settings and cut the newer shake short. A new shake should take over cleanly and run its full duration.

Right now ShakeScreen starts a fresh ScreenShaking coroutine on every call. Each coroutine writes the shared fields shakeTimer, shakeIntensity and shakeSpeed, then loops while decrementing shakeTimer by Time.deltaTime. With two coroutines alive, both subtract from the same timer, so the countdown runs roughly twice as fast. When the older one exits, it resets the shared state, which can end the newer shake early. The existing comment already admits this.

I'll keep the coroutine I start in a field called shaking. ShakeScreen will stop that coroutine if one is running before it starts the new one, so only a single coroutine ever counts the timer down. The alternative would be a generation counter checked inside the loop. Stopping the coroutine is simpler, and it matches what I'm doing in SoundManager for ToggleMusic. One thing to check: a stopped coroutine never runs whatever cleanup follows its loop. That's acceptable here, because the replacement immediately sets all three fields again. A test should overlap two shakes and confirm the second one lasts its full time with its own intensity.